The date setting's getter and setter depend on two helper classes with meaningless names: one writes a date in round-trip text form, the other formats with a pattern and falls back to that form. Readers can't tell either from the call sites. Give both descriptive names without changing behaviour.

Today the getter turns its fallback date into text with StaticHolder222.ToText, which its doc comment describes as the round-trip ("o") form that TryParseDate reads back exactly. It passes that text to ReadValue, turns the result into text again, and parses it. The setter saves whatever StaticHolder376.Format produces for a pattern read through ManifestStreamLoader. That helper keeps the pattern's text only when TryParseDate accepts it, and otherwise substitutes the round-trip text. The comments next to these calls explain why the getter and setter must agree on formats. The class names hide exactly that, so I want names that state the role: RoundTripDate and DateFormatter.

I prefer renaming over adding more comments at each call site, because the name travels with every use. Format calls the round-trip helper internally, so that reference changes too. Other callers elsewhere in the project probably need the same update, and I still need to search for them. Behaviour should not change. A test should pin that saving a date and reading it back returns the same value, and that an unset key still goes through the text-then-parse path.